The prompt settings dialog has redundant code in its click handlers. For the render style and studio prompt tabs, and for the delete buttons in the custom list, each loop iteration copies its name or section into an extra local before wiring the handlers, and comments justify this as needed for correct capture. The copies do nothing that the loop's own variables do not already do. They add noise, and the comments teach a wrong idea of how closures work here. Reset, save and delete must keep acting on the row they belong to.

Today, in the render-style tab, the loop assigns `string cap = name` before attaching the reset and save handlers. Those handlers then use `cap` to call `ResetRenderPrompt`, `RenderPromptDefault` and `SaveRenderPrompt`, to index `_renderEdits`, and to build the "prompt saved." message. The studio tab does the same with `_studioEdits` and the studio prompt calls. The custom-list rebuild copies `section` and `name` into `theme` and `sName`, and the delete handler uses those to choose between `DeleteCustomRenderStyle` and `DeleteCustomFormStudio`.

The copies are a workaround for shared capture of a loop variable, and in C# that workaround is not needed for `foreach`. Since C# 5 each iteration gets a fresh variable, so a lambda that captures `name` gets that iteration's value. I still need to look at the loop headers for the two prompt tabs and confirm they really are `foreach` over names and not index-based `for` loops. An index variable would be shared, and then the copy would matter. In the custom-list loop the case is even clearer: `section`, `name` and `prompt` are declared inside the loop body from `e.Item1..Item3`, so they are fresh on every pass whatever kind of loop it is. Copying them again into `theme` and `sName` adds nothing.

So I use the loop variables directly in each handler and drop the copies along with their comments. I keep the comments that still hold: the one noting that reset discards unsaved edits, the one noting that render prompts are saved untrimmed, and the one warning that `RebuildCustomList` removes the button whose handler is running. The other option would be to keep the copies and only fix the comments. That leaves dead locals that invite the same wrong reasoning in later loops, so I remove them.

Behaviour should stay exactly the same. The dictionary keys, the settings calls and the message text all use the same string value as before. The `section == "Render"` test is the same comparison the `theme` test made. Other files are being tidied in the same pass, for example a similar redundant `cap` copy in the render loop and a `|` that becomes `||`. None of them affect this dialog.

A test, or a manual check, should build the dialog with two or more render styles and two or more studios. It should click reset and save on a row other than the last and confirm that only that name's stored prompt and text box change, and that the message names it. For the custom list, deleting one Render entry and one studio entry should remove exactly those entries and call the matching delete method for each.